The condenser input tests need tidying. The comment on the valid-circuits test only says "even tube counts per circuit", which doesn't tie the rule to the circuit values the test checks. A separate test that the default coil passes VerifyInputs should go, probably because it repeats coverage. Readers should see the tested cases clearly.

ValidLists_OfferTheDataFileOptions builds a condenser with NewCondenser("R"). It asserts that ValidCircuits has ValidCircuits_Count entries and contains "6". The comment above it says only that 72 tubes with same-end connections allow even tube counts per circuit. That is true, but the reader has to work out which circuit numbers follow. I want the comment to spell out the arithmetic: 6 circuits give 12 tubes each, so "6" is valid, while 8 circuits would give 9 tubes each, which is odd. Any check for "8" in the rest of the test probably lines up with this, and I should confirm that before I word it.

VerifyInputs_AcceptsTheCoil only asserts that VerifyInputs returns true for the default coil. I plan to delete it because I believe other tests already cover that acceptance. I still need to find where, and make sure the assertion and its OutErrorsText message survive there, so that a failure still lists the errors it reports.